ConvertStr fails on two kinds of real input. Addresses pasted with leading whitespace or a line break, such as "\r\n thunder://…", are not recognised. Flashget links that have no trailing "&…" part throw an exception. Both should convert normally, as clean input does.

Right now ConvertStr works out Link_jcd from a trimmed copy, but TempStr is In_Address.ToLower() with no trim. So when there is leading whitespace, TempStr.StartsWith("thunder://") is false and the scheme is missed. Trimming TempStr alone would not be enough, because later code reads In_Address directly in several places, some trimmed and some not. Trimming In_Address once at the start of the method makes every later use agree. The existing .Trim() calls become redundant but do no harm. String.Trim also removes \r and \n, which covers pasted line breaks.

In the flashget branch, end_jcd is the index of "&". When the link has no "&", that index is -1, so the length passed to Substring, end_jcd minus "flashget://".Length, is negative and Substring throws. If there is no "&", I take the whole string as the end. Link_jcd + 1 then lands right after "flashget://", and the length becomes the rest of the string. Tests should cover a thunder link with a leading "\r\n " and a flashget link with no "&", both converted to plain HTTP.